When the options dialog is cancelled because of a proxy error, the preferences it edited are still changed in memory, though they were never saved. They should stay exactly as they were. Closing the dialog should also release the files its string resources hold open.

Right now the OK handler calls UpdatePrefsVariables before the proxy check. If chkProxy is checked and ProxyIsEmpty (or another proxy validation) makes the handler return early, the in-memory Prefs already hold the new values but Prefs.SavePrefs never runs. The rest of the plugin then works with settings the user never confirmed, and the next save would write them. The simplest fix is to copy the preferences after the proxy branch, just before SavePrefs and Close. That way an early return leaves Prefs untouched. Copying and then rolling back on failure would be more work, and it is easy to get wrong.

The UpdateProxyPrefs calls still come before the copy. Whether they write into Prefs themselves needs a look. Separately, Dispose should call rm.ReleaseAllResources when disposing and rm is not null, because the file-based resource manager keeps its files open. A test should pin down that after a proxy error the prefs keep their old values.